On a level the crows never arrive by themselves. The pet manager's update does nothing, so a crow only shows up when something activates it directly. Each level needs a list of crow raids. Each raid uses its own crow tuning and starts either at a fixed level time or a set number of seconds after an earlier raid has ended. There is a second problem: a crow the player has scared off flies back onto the roof instead of ending its raid. A scared-off crow has to leave for good so that the next raid can be timed from that moment.

Today `PetInteractionManager._Update` is empty. The manager holds the crow only as a plain `Pet`, and the crow itself never chooses when to start. The one place a raid comes to an end is `CrowMovingFromRoofProgram`, and that always hands back `_start`, so the crow returns to the roof whether it left on its own or was kicked off. The roof tests show the same thing. They activate the crow directly, and the kick-away test finishes by expecting `CrowMovingToRoof` and `busy` again. Nothing can time a second crow from the end of the first, because the first one never really ends.

I'll put the schedule on the manager as a public list of `CrowSettings`, which a level scene can fill in. Each update I take the first entry that is not yet activated, and only once the crow has been initialised. For an absolute entry I compare `GameService.instance.currentTime` with `appearTimeInSeconds`. For a relative entry I wait until the entry at `relativeSettingsIndex` is marked deactivated, then measure from its `deactivatedTime`. When the entry fires I mark it activated, give the crow the entry's descriptor, and set an `onDeactivate` callback that stamps the entry as deactivated. After that I call `Activate`. Letting the crow keep its own timetable would tie scheduling to one pet and make it awkward for a level to describe. The manager already owns the crow reference, so it is the natural owner of the schedule. I need to check that `onDeactivate` on `PetCrow` fires when a raid actually ends.

The crow has to be able to end a raid. In `CrowMovingFromRoofProgram` I return null when `kickAway` is set, and `_start` otherwise, so a crow that leaves by itself still comes back. Because the crow is reused for the next raid, `_Reset` must clear `kickAway`. Otherwise the second raid would end the first time the crow left the roof. I'll update the reset's comment to match. Edge cases: entries are consumed in list order, so a relative entry blocks the ones after it until its reference ends. A relative entry that refers to a later index would simply never fire, which is a setup mistake rather than something to guard against here.

Other pieces need to change too. The manager's `_crow` becomes a serialised `PetCrow` so a scene can wire it and the manager can set `data` and `onDeactivate`. The workflow has to switch the schedule on. After starting the level timer, when `isLevel` is true and `PetService.instance.petInteractionManager` exists, it calls `ActivateCrow`. That probably sets the flag the manager reads through `_initCrow`, which I still need to confirm.

For tests, `BuildRoof` gains an optional level name. With a level it registers the build as that level's scene instead of loading "Roof" and running frames, so the real workflow loads it. The builder keeps the manager and injects the crow into its `_crow` field. A `RunWhile` helper steps 1/30 s frames while `busy` keeps a given value, for at most 900 frames. It asserts that `busy` changed and returns the game time.

The existing kick-away test now expects the raid to end (`busy` goes false) rather than a return flight. A new test opens the workflow and builds the Level_1 scene with a roof manager and two entries. The first appears at 5 s and has a 30 s watching time. The second appears 3 s after entry 0 is deactivated. The test plays the level and checks four things: the crow goes busy between 5 and 5.1 s, it carries the first descriptor, clicking during `CrowWatch` ends that raid, and the next raid starts between 3 and 3.1 s later with the second descriptor. No exceptions should be logged.